The zombie dog only returns to its idle animation the first time the player moves out of range. If the player comes back and then leaves again, it keeps running. When the player dies after the dog is already dead, the dog also loses its death animation. Both should behave correctly.

When the player gets close, the run branch sets `run = true` but never clears `idle`. The give-up block only acts when `idle == false`, and probably sets `idle` back to true and plays idle. So after the first chase-and-give-up, every later give-up is skipped and the dog keeps running. Clearing `idle` when the run starts lets the two flags switch back and forth. That is simpler than changing the guard, which exists to stop the idle switch from firing every frame.

The give-up condition groups `hasar.Death` outside the `DeathControl.myZombieIsDead == false` check. As a result, a player death drives a dead dog back into the stop-audio and idle handling. I'll regroup it so the alive check covers both triggers. A test should move the rider in, out, in and out again (65 vs 75 units), checking run and then idle each time. It should also confirm that a dead dog keeps its death animation.